On the A4 receipt PDF, the block at the end (totals box on the right; amount in words, payment methods, cashier and detraction notice on the left; then the QR and footer legends) sometimes runs past the bottom margin or off the page. This happens when the block is taller than usual: long payment lists, a detraction, a hash, a reprint mark or a long company message. The page break before this block should be based on how tall the block really is for that document. Then it always fits on the page it starts on and is never cut off.

Before drawing the totals, the code checks `if (y + 170 > alto - 36) Nueva(false)` and then takes `gt = g!`. The 170 is a fixed guess of the block's height. It ignores everything that varies. The right column gets one row per entry in `filas`, with highlighted rows taller (18 vs 14). The left column wraps the amount in words, the "Forma de pago" line with every payment and the change, the cashier line, and the five-line SPOT/detraction box when `dt` is present. Below that sit the QR (90 pt) and the footer legends: the nota-de-venta warning or the "Representación impresa…" line, the hash, "REIMPRESIÓN" and the company message. A document with a detraction and several payments easily goes past 170, so the block starts near the bottom and overflows.

The fix is to measure the block instead of guessing. I'll add a local function, `AltoTotales`, next to the other local helpers like `Num` and `Etiqueta`. It computes the height with the same wrapping the drawing uses: `Partir(gm, text, font, width).Count * font.Size * 1.25` for each text. It uses the same widths: the left column is `util - 210 - 16`, the detraction lines are 10 pt narrower, and the footer spans `util` minus 100 when there is a QR. The result is the taller of the two columns, plus 10, plus the taller of the QR (when `!nota && d.TextoQr is not null`) and the footer stack. The spacing constants (+4, +2, +3, +8) have to match what the drawing code adds after each piece. I still need to check each one against the drawing code below, because any drift makes the estimate wrong.

The check has to move. It currently runs before `filas` is built, and the right-column height depends on `filas`, including the "MONTO A PAGAR" row added for a detraction. So I'll put the page-break test and the `gt = g!` line after the last `filas.Add`. Nothing draws between the old and new position, since that stretch only builds the list, so moving it changes no output. `AltoTotales` captures `filas`, `t`, `dt`, `nota`, `util` and the fonts from the enclosing scope. It reads `g!` for measuring, which is fine because at that point `g` is the current page's graphics.

I considered just raising 170 to a larger constant. That would waste space on simple receipts, pushing short totals to a new page for no reason, and it would still fail for a long enough company message. Measuring is the only approach that adapts both ways.

Edge cases: no payments (skip that line), empty cashier or hash, a nota de venta (no QR, different legend), a reprint, and a detraction with long names that wrap. If the block is taller than a whole page, `Nueva` still just starts one fresh page, and the block may overflow there. That is acceptable and no worse than today.

Tests should build A4 documents whose item rows leave `y` just above the bottom, then assert where the totals land. A short receipt without detraction should stay on the same page, as it does now when there is room. A receipt with a detraction, several payments and a long message placed at the same `y` should move to a new page, with the block's final y staying within `alto - 36`. A nota de venta and a reprint should also be covered, so the footer measurement is checked in both branches.